The period summary in MDIAna reports wrong figures. A credit sale that was later invoiced is counted twice, once in the invoice total and again in the on-account (veresiye) total. The per-day, per-product quantity table also counts sale lines that carry a non-zero F flag, so probably cancelled or deleted lines inflate the quantities. The end-of-period totals should count each sale once and leave flagged lines out of the product quantities, as the other sales queries in that summary already do. These figures are used to close out the day, so they have to be right.

The summary batch in MDIAna sets several variables from one SQL string. @faturatoplami sums Borc*Kur from TBLKASAISL rows whose Fat_IslemNo is not null, within the date range and branch, with F=0. @veresiye sums Borc_Bakiye from TBLCARIHAR over the same dates and branch with F='0', and it has no other condition. So when a current-account movement has been turned into an invoice, its IslemNo shows up as a Fat_IslemNo in the cash table. Its amount then lands in both variables, and the totals built from them come out too high. The product breakdown, sorgumiz3, groups TBL_HSDFIS by the style-103 day string and Stok_Adi. It filters only on date and Sirket_Kodu, so rows with F other than 0 are counted too.

For veresiye, I plan to exclude TBLCARIHAR rows whose IslemNo appears among the branch's non-flagged TBLKASAISL Fat_IslemNo values. I could try to subtract the invoiced amount afterwards, or join the two tables, but either one risks mismatched sums when several cash rows point at one invoice. A NOT IN subquery says exactly what I mean. Fat_IslemNo is nullable, and NOT IN returns nothing when the list contains a NULL, so I'll wrap it in ISNULL(Fat_IslemNo,''). An empty string could only wrongly exclude a cari row whose IslemNo is itself empty, and that is probably not a real value, though I should check. I'm leaving the date range off the subquery on purpose. An invoice written on a different day from the credit sale still means the movement is no longer open credit. That is a judgement call I want the test to make visible.

The F filter on sorgumiz3 is a plain F=0, written the way the nearby TBLKASAISL queries in the same batch write it. The column is probably numeric, since both F=0 and F='0' already appear in this string. The query keeps its grouping and output columns as they are, so the report layout doesn't change.

The same missing filter exists elsewhere. The shift-based daily quantity query (sorgu3, keyed on Vardiya_No) needs F=0. So does the group sales listing that joins TBL_HSDFIS to TBLSTOK, and there it has to be qualified as hsd.F because both tables are in scope. Other report queries that read TBL_HSDFIS may need a look for the same issue.

A test should run the summary against a seeded database and read the report's data source. It should have one credit sale that has since been invoiced (a TBLCARIHAR row whose IslemNo matches a TBLKASAISL Fat_IslemNo) and one that has not. The veresiye figure should include only the second. For quantities, it should seed two TBL_HSDFIS lines for the same product and day, one with F=0 and one flagged, and assert that SatilanMiktar equals only the unflagged quantity. A cash row with a NULL Fat_IslemNo in the same branch should be present too, so the test shows the veresiye total isn't wiped out by NOT IN.